Every menu scene builder repeats the same opening: a "Setup" object holding NormalTimeScale and an EventSystem, plus a "Main Camera" tagged MainCamera. The copies can drift apart as scenes change. The title scene should get the same base setup from one shared place, and still keep its FrameRates.

Right now the title scene's Build makes a "Setup" object carrying FrameRates, NormalTimeScale and EventSystem. It then makes a camera-bearing "Main Camera" with the MainCamera tag. The dance floor, main menu, farm and day select builders carry nearly the same lines, minus FrameRates. The main menu and farm keep the camera object so they can position it and add their own camera scripts. So I'm putting the shared part in Kit as one helper that creates Setup and the camera, and returns the camera. Callers that need the camera use the return value, and the others ignore it.

The title scene is the only one with FrameRates. I could give the helper an optional flag for it, but that bends a common helper for one caller. Instead, I'll add FrameRates on its own "FrameRates" object right after the shared setup. This changes the hierarchy, since FrameRates no longer sits on Setup. Anything that finds it through the Setup object probably needs a look. The EventSystems using directive moves into Kit and leaves this file. A test should check that the built title scene has one EventSystem, one NormalTimeScale, one MainCamera-tagged camera and one FrameRates.